The screenshot-and-share routine in GameController carries dead weight. When isSave is true it encodes the captured texture to PNG bytes that nothing ever uses. The share text also concatenates a pointless empty string. Tidy this up without changing what gets captured or shared.

The coroutine reads the screen into savedtexture with ReadPixels and calls Apply. Then, if isSave is true, it calls EncodeToPNG into a local bytes array. That array goes out of scope right away: nothing writes it to disk or passes it on. So the only effect is wasted CPU and an allocation on a full-screen texture. Later, the share text is built from the localized "share" string, string.Empty and the localized "appName" string plus url. Appending string.Empty does nothing. It only makes it look as though a separator was intended.

I'll drop the isSave block and the empty-string concatenation. The texture, filename and text passed to Share.Instance.OnShareTextWithImage stay byte-for-byte the same. I'm not adding a real space between the two localized strings, because that would change the user-visible text. I'm also not adding a file write, which would change behaviour too. isSave may become unused, so it probably needs a look to see whether other code still depends on it. The related files only swap string literals for nameof, which matches this cleanup. A check should confirm the shared text and image are unchanged.